The menu script that handles the zoom and mute toggles sets each button's normal colour from hand-typed RGBA numbers, such as green for zoom on and mid-grey for zoom off or mute on. The same numbers appear in several places, sometimes in mixed int/float forms, so a reader has to decode them to see which state each is. I'd like these spots to say plainly which colour they mean, using the engine's standard named colours. Related literal-value spots elsewhere in the project should get the same treatment. On-screen appearance and saved settings must not change.

Right now MainMenuUI sets the `normalColor` on `zoomControlButton`, `muteAllAudioButton`, or the clicked `button` in several branches. It first reads the "ZoomButton" and "MuteButton" PlayerPrefs to restore the saved state, then handles the toggle clicks, and there is also a path that forces zoom off. Each branch copies the button's `colors`, writes a freshly built `new Color(...)` into `normalColor`, and assigns the block back. Zoom "on" uses (0, 1, 0, 1), written once as `new Color(0, 1, 0,1f)` and elsewhere with slightly different spacing. Zoom "off" and mute "on" use (0.5f, 0.5f, 0.5f, 1f). None of this is broken. The problem is readability and consistency. The reader has to work out that these tuples mean "green" and "grey", and small differences in how they are typed make it harder to confirm that every branch really uses the same colour.

Unity already provides named constants for exactly these values. `Color.green` is (0, 1, 0, 1) and `Color.gray` is (0.5, 0.5, 0.5, 1). Swapping them in is therefore a pure rename of intent with no visual change. Alpha stays at 1 in both cases, which matters because a translucent button would look different. I also considered adding my own static readonly fields on the class, something like an "on" colour and an "off" colour. That would give a single place to retune the palette. But it adds members for values the engine already names well, and nobody has asked to restyle anything. The built-ins are the smaller and clearer step. If designers later want a different shade, introducing a named field at that point is easy.

The scope is only the colour expressions. The surrounding steps stay exactly as they are: the copy-modify-assign of the `ColorBlock`, the `GameObject.Find("ZoomButtonText")` and `GameObject.Find("MuteButtonText")` text updates, the PlayerPrefs writes, and the click sound. The same cleanup also belongs in a couple of sibling scripts. In LevelSelectScript, an unlocked level's image colour is built as (1, 1, 1, 1) and maps to `Color.white`. In EquipWeaponManager, a spawned item's `localScale` is (1, 1, 1) and maps to `Vector3.one`. Other scripts in the project probably have similar literals. They still need a look, and I would only replace ones whose values match a built-in exactly, leaving any near-miss shades alone.

The edge case to watch is exact equality. A literal that is close to a named colour but not identical, for example a grey of 0.4 or an alpha below 1, must not be swapped, or the look would shift slightly. Every occurrence I'm touching matches the named constant component for component, so rendering should be unchanged.

A test should pin down the values, not the source text. In play mode, after restoring or toggling zoom to on, `zoomControlButton.colors.normalColor` should equal (0, 1, 0, 1). After zoom off or mute on, the relevant button's `normalColor` should equal (0.5, 0.5, 0.5, 1). For the level select, an unlocked level's `Image.color` should be opaque white. For the equip screen, a newly spawned item's `localScale` should be (1, 1, 1). Those checks would confirm the refactor did not change behaviour.